The method that normalises a camera model name for display (stripping the vendor prefixes and appending the stream-mode tag for the multi-stream models) keeps its working value in a local called `str`. That name says nothing about what the value is, which makes a long, branch-heavy method harder to read and review than it needs to be. I want this working value to have a name that says it is the model name being adjusted. Everything the method returns must stay exactly as it is today for every input. This is a readability cleanup only.

The method logs the incoming `modelName` and copies it into a local `str`. It then tests six prefixes in a fixed order ("DG-", "WV-", "WJ-", "BB-", "RP-", "**-"). When the current value starts with one of them, it calls `Replace`, which removes every occurrence of that prefix and not only the leading one. If `modelID` is `RecType.MR` or 0, and the name contains one of the multi-stream model codes (SFN480, SFV481, SF438, SF448, SW458), it cuts everything from the first '('. It then appends a tag chosen by `fourStreamMode`: "(FE)", "(FE+4PTZ)", "(FE+DP)", "(FE+P)", "(1PTZ)", "(4PTZ)", "(DP)" or "(P)". Each tag is added only if it is not already present. For mode 9 it appends "-1" unless "-1" to "-4" already appears. The local is returned at the end.

Nothing here is wrong in behaviour. The problem is the name. `str` appears in nearly every line of a long chain of conditions, and it tells a reader only the type, which the declaration already gives. Because `modelName` and the working copy sit side by side, a descriptive name also makes clear which one is the untouched input and which one is being reshaped. I plan to call it `adjustedName`, since the method's whole job is producing an adjusted form of the model name.

I could restructure the method while I am in it. For example, the prefix checks could go in a loop over an array, and the mode-to-tag branches could become a lookup. I am deliberately not doing that. The existing comments record exact behaviour that any restructuring would have to reproduce. Prefixes are tested in sequence, so "DG-WV-X" loses both and becomes "X". `Replace` removes all occurrences. Mode 9 has a special rule. A lookup table would also make it easy to lose the gaps and ordering in the mode numbers without noticing. Keeping this to a pure rename lets a reviewer confirm equivalence by eye. Any restructuring belongs in a separate, behaviour-focused change.

For the rename itself, the edge cases are mechanical. Every read and write of the local has to change, including those inside the `Contains` arguments, the `IndexOf('(')` and `Substring` calls, and the final `return`. The `SW458` comment inside the `Contains` call must survive intact. The parameter `modelName` must not be touched, because the log line and the initial copy depend on it. A missed occurrence would not compile, because `str` would no longer be declared, so the compiler catches most mistakes. The risk left is accidentally editing a string literal, and I will avoid that by changing only identifier tokens.

The wider cleanup probably makes similar renames in other files. I should check that nothing reflects on local names, though that would be unusual for a local variable. The method's signature and public behaviour do not change, so callers need no edits.

A test should pin the current outputs so the rename is provably neutral. Useful cases come straight from the comments. "DG-WV-X" should give "X". "SF438" with mode 9 should become "SF438-1". "SF438-3" with mode 9 should stay as it is. A name carrying side text, such as "WJ-SFN481A(additional)" under MR, should lose the prefix and keep its parenthetical, because SFN481A matches none of the listed codes. Also useful: a case with `modelID` 0 behaving like MR, a non-MR `modelID` where no tag is added, and a model name outside the listed codes where only the prefixes are stripped.